In the connection-test code that runs when "ZenroVo" is selected, the flag recording whether the site connection worked is named `love`. The name says nothing about its purpose and confuses readers. It should get a name that describes connection success. Behaviour must stay exactly the same.

When the combo box selection is "ZenroVo", the handler builds a ProductFactory from the site URL plus password.Text, together with username.Text. It sets a boolean to true if GetIds returns any entries. Exceptions are swallowed, so the flag stays false on failure. The flag then picks both the translated message and the MessageBoxImage, Information or Error. The flag is called `love`, which is unclear and unrelated to what it records. The surrounding comment and the message strings are in Italian, so I'll name it `connesso` to match.

This is a pure rename of a local variable. It is declared, assigned inside the try, and read twice in the MessageBox.Show call, and all three uses must change together. No other code refers to it. The strings passed to translator.GetString stay untouched, so translations keep matching. No new test is needed beyond confirming that the success and failure dialogs still look the same.